Sending a sheet to ELRORIA fails when the sheet is empty. The code that sizes the transfer expects at least one filled cell, so an empty sheet raises an error rather than quietly sending nothing. An empty sheet should just end the transfer cleanly, with no error.

To size the transfer, the code searches the sheet backward by rows with Find("*", … xlPrevious) and reads .Row from the result straight away. Find returns null when no cell matches. On a blank sheet that means a null reference before anything is transferred. The column count comes from a second backward Find, this time by columns, and it has the same weakness. But on an empty sheet both searches fail together, so one check on the first result covers that case.

I'll store the first Find result in a Range and return early when it is null, then take numRows from it. A message box is the other option, but an empty sheet has nothing to send, so returning is enough. I still need to check what the caller expects after an early return. Tests should confirm that an empty sheet returns without an exception and sends nothing, and that a filled sheet still gets the right row count.